The settings-area screens beyond sign-in have no end-to-end coverage from the device host. Nothing checks the plans screen, the paid purchase flow, refer-a-friend sharing, the info, tour, help, legal and report-a-problem entries, the rating prompt, install-referrer capture, or the crash report. Regressions there would go unnoticed. Tests should drive each of these against a locally hosted server and check what the user sees, what intents go out, and what reaches the server or disk. The automation tests also need a simple way to read rows from the app's database on the emulated device.

This test class already has helpers that read the device's state: an existing one opens the app's database, and `Preferences` reads a shared-preferences XML file. The facts cover sign-in and a few settings paths, ending with the refused-intent check. The new automation tests want to check trips through the trip groups stored in the app's database. They do this with one SQL string that returns one text value per row. So I'll add a small `Rows(device, sql)` helper. It finds the single `db_*` file under the device's `files` folder, opens a `SQLiteConnection`, and returns `QueryScalars<string>`. Using `Single()` is deliberate: if a second database ever appears, the test should fail loudly rather than read the wrong one. Returning strings keeps the helper general. Callers concatenate columns in SQL, as the automation tests' `Trips` query does.

For the plans screen, a fresh device should open the Google in-app purchase activity from the premium button. It should show "Free, upgrade to Premium" with the purchase layout hidden, and the same text should appear when reached through ManageSubscription in settings. Then I switch the server's billing to a trial state and synchronize. The one-year button should show its price. A first click should end in the canceled toast and leave `server.State.Purchases` empty. Only after the host scripts a purchase should exactly one record appear, with the product id and the order data. That is the line worth pinning down: nothing reaches the server unless a purchase actually completes.

Refer-a-friend is a single assertion chain. The share button must raise a chooser wrapping a plain-text SEND intent, and that intent must carry the referral URL built from the seed account's id. I note in a comment which id that encodes, because the encoded suffix is otherwise opaque.

The info test has to deal with the changelog site being unreachable from the test host. The webview stays hidden and the "You are offline" dialog appears. Positive should retry and stay on InfoActivity; negative should return to the dashboard. From settings, CurrentInfo reaches the same activity. Tour should open TourActivity, and its "Start using the app" link should go back to the dashboard. Help and Legal should produce VIEW intents with their URLs. ReportProblem should produce an rfc822 SEND intent to the support address. I'm only checking the intents the app raises, not what handles them.

The last test needs the server's request log, so I can't use the shared `StartServer` helper. Instead I construct `Server` directly with a `ConcurrentQueue` as its log and dispose it through `using`. Choosing the rating dialog's first option, then the first option of the next dialog, leads to a market VIEW intent. Broadcasting INSTALL_REFERRER should store CampaignInfo in preferences, XML-escaped with `&amp;`. Signing out should then send it URL-encoded as `campaignInfo` on `SignInMobile`. The escaping is exactly where mistakes would hide, so the test matches both encodings literally.

Finally, a host crash should write `android-crash-report.txt` under the sdcard app folder, with the message and exception type. The test reads that text, then restarts the app. After the restart the dashboard should show and the file should be gone, since the report should be consumed on the next start rather than piling up. Each test uses its own fresh device and server folders, so the facts stay independent of one another.